Entities that are suspended keep running through the simulation every tick: maps, orders, goals and reporting all act on them. Suspension needs to be handled before any of that, so a paused entity stays inert until it is resumed.

Today the simulation's constructor fills mProcessors with a fixed sequence that runs every tick: HeatMapProcessor, then AbilityOrdersProcessor, GoalsProcessor, reporting, and finally the batched despawns. Nothing in that chain deals with suspension, so a suspended entity keeps being updated like any other. The processor that handles it, SuspendedProcessor, already exists elsewhere in the project. It only needs registering, and because order matters it goes at the head of the list. That way, whatever it does to a suspended entity is settled before the heat maps, orders and goals look at it that tick. Putting it later would let those processors act on a stale state for a whole tick.

I also update the summary comment so its description of the tick order names this bookkeeping step and the orders step. Whether SuspendedProcessor needs an initializer entry or any services bound in InitializeProcessors still needs a look. A test should check that a suspended entity's goals and orders do not advance during a tick and that they resume once it is unsuspended.